The MDP step builds its log file path by gluing a hard-coded backslash onto ProgEnviron.LogFilesPath. That breaks or doubles separators when the configured folder already ends in a separator. The step files should build log paths the standard way so MDP.log lands where expected. The name `TestControl` in this namespace should also resolve without ambiguity.

The MDP step's setup creates its TimeStampLog only when _workingDataSet.LogStepData is null. It builds the file name by concatenating ProgEnviron.LogFilesPath with "\\MDP.log". If LogFilesPath already carries a trailing separator, this gives a doubled backslash, and it bakes in the Windows separator. The Delivery and NOP steps build their logs the same way, so the fix belongs in all three. Using System.IO.Path.Combine handles the trailing-separator case and keeps the log name unchanged. I am fully qualifying it rather than adding a using directive, to match how the other step files already call System.IO.Path.

Separately, the bare name TestControl can now be read more than one way here, since a HEUI180.TestControl namespace is declared elsewhere. I will add a namespace-scoped alias pointing TestControl at Torvomex.Library.TestControl, as the TestPlanA259v2 file does. A test should check that LogStepData opens MDP.log inside LogFilesPath, both with and without a trailing separator on that folder.